The Android UI project no longer builds against the MvvmCross version it references. The brick editor fragments' presentation attributes and the smap presenter fragment use back-stack options that this version doesn't offer. The app should compile again, and the editors should keep opening in the host's content frame with back returning one step.

Each full-screen editor (single-choice, multiple-choice, text input, audio, photo) is declared with MvxFragmentPresentation for SmapHostViewModel in Resource.Id.content_frame. Each passes popBackStack: MvxPopBackStack.ExactOne. SmapPresenterFragment passes MvxPopBackStack.Inclusive positionally. The attribute in the MvvmCross version in use probably exposes the option as popBackStackImmediateFlag, typed PopBackStackImmediateFlag, so these declarations fail to compile. I rename the argument and map the values: ExactOne becomes PopBackStackImmediateFlag.None and Inclusive becomes PopBackStackImmediateFlag.Inclusive. I keep the host, the frame and the addToBackStack value as they are. I leave the attribute in place rather than moving to a custom presenter, because that is a much larger change.

The doc comment promises that back pops exactly one entry. Whether None really gives that with this MvvmCross version still needs checking on a device. The test is to open each editor from the smap and press back once, which should return to the list. Other compile errors in the same build also need fixing, such as the Resource alias in the location service and the PhotoAnnotationActivity base class.